Saving an imported photo in the Android shared utilities no longer compiles against the album model we now build on. That model has no AddNewPhoto(bytes, thumb, date). Imported photos must still be stored with their image, thumbnail, date taken and photographer, and written to disk.

Today, once both the image bytes and the thumbnail bytes are non-empty, the code calls photoAlbumModel.AddNewPhoto with them and dateTaken.DateTime. It then sets TakenBy and calls Save(true). The album model we now compile against only offers AddNewMedia, which returns an empty photo. So the bytes, thumbnail and date have to go onto that photo as properties. I'll set Bytes, ThumbnailBytes and DateTaken right after creating it, then keep TakenBy and Save(true) as they are, so Save writes the files.

DateTaken now takes dateTaken directly instead of its DateTime, which probably matches the property's type. I should confirm that no timezone offset is lost. The empty-bytes guard stays, so nothing is added when either array is missing. A test should check that a saved photo keeps its bytes, thumbnail, date and TakenBy, and that empty input still returns null. The video import in the photos view model follows the same AddNewMedia pattern.